When two articles are set up as substitutes of each other, loading all substitutes for one of them never finishes, because it keeps walking back and forth between the two. Loading substitutes must terminate and list each substitute relation once, even when the substitute chains contain cycles.

Right now LoadNested gets the Substitute rows whose ArticleId matches the parent. It yields each row and then recurses into row.ArticleSubstitute. LoadFromRevert does the same along double-sided rows, following ArticleSubstituteId back to row.Article. Neither one remembers where it has already been. If A lists B and B lists A, the recursion keeps going around that loop, and a lazy enumerator just keeps producing rows. I want to keep both private single-argument signatures as they are. Each will start a fresh HashSet of article Ids and hand it to a private overload. That overload stops with yield break when the parent's Id is already in the set. This is a guard for the whole traversal, not just the current path, so shared subtrees are also expanded only once. I think that is acceptable, since those rows would have been duplicates anyway.

For the test I make FARBA-Z and add ZamiennikiTowaru rows in both directions, with Dwustronny 0. Then I check that Substitute.LoadAll(article) returns 2. That count depends on how LoadAll combines these two walks, which I still need to look at. Each row should be yielded once before the guard stops the loop back to the start.